When the configured output file (ArquivoSaida) is a bare file name with no folder, the import should write the CSV into the working folder and finish successfully, as it does when a folder is given. The progress report also needs to stay within its total: the parts of a task should never add up to more than that task's share, however the NF-e and NFS-e options are combined.

Before writing the CSV, the code takes Path.GetDirectoryName of ArquivoSaida and creates the folder whenever Directory.Exists says it is missing. For a plain name such as "vendas-salescope.csv", GetDirectoryName returns an empty string. Directory.Exists of that is false, so the code goes on to create a directory from an empty path. That is probably what breaks the run. A plain name has no folder to create, so I only create the folder when pathdir is not null or empty. Everything else in that block stays as it is. A test should copy the example config with the output changed to a bare "vendas-salescope.csv", then check for the success message and the nine lines in the working folder. The server setup in the existing export test can be shared with it.

The progress code has two problems. IncrementaProgress uses Convert.ToInt32, which rounds to nearest: with 11 points, half a share becomes 6 and a quarter becomes 3, so the parts can add up to more than the share. Truncating with an int cast gives 5 and 2 instead, which keeps the sum at or under the share. Any shortfall is left for the final report to settle, and that still needs a look. In GetIncrementoPorTarefa, taskx starts at 1, which counts the orders' task, or the NFS-e task alone when only UtilizaNFServico is set. Adding one more for UtilizaNFServico on its own counts that task twice. So the extra increment applies only when UtilizaNFVenda is also set.